The chemical flood economics import in frmChemicalFlood keeps yearly series for oil, gas, water and polymer volumes and rates, but has no surfactant series. Surfactant injection volumes and rates need to be imported and kept per year like the other injectants, so surfactant cost can be accounted for.

Right now the ReDim in frmChemicalFlood sizes the per-year arrays to 50 on every import. That covers eYears, the volume arrays eOVOL, eGVOL, eWVOL and ePOLYVOL, the matching rate arrays, and the sales, royalty, tax and cost arrays. The comment says slot 0 is never written, years use slots 1 to 50, and recreating the arrays drops values from an earlier import. There is no surfactant counterpart, so surfactant volume and rate can't be stored alongside polymer. I'll add eSURFVOL and eSURFRATE to the same ReDim. That way they get the same 50 bound and are reset on each call, so stale surfactant data from a previous import can't leak through. Declaring them elsewhere with a separate lifetime would break that reset.

Other things still need changes. The arrays probably need class-level declarations in the other partial file. The import loop has to fill them for years 1 to 50, and the cost and report code has to read them. A test should import a file with surfactant columns and check the per-year values. It should then re-import a file without them and confirm the surfactant arrays come back empty.